The two rollable-table tests in the notes test class, RollableTable_AddRowsAndRoll and RollableTable_RangesStayInSequence_OneRowHighlighted, each repeat the same six-step setup. Each starts a fresh notes scene, creates a note from the "Empty note" template, loads it, adds a rollable table field called "NAME table" and saves it. Only the note's name differs between them. The duplication makes the tests harder to read and easy to let drift apart. I want that setup written once and shared, with test behaviour unchanged, so that later rollable-table tests can reuse it.

Right now both rollable-table tests call NotesScene.Fresh() and NotesScene.Prompts(), then create a note with CreateFromTemplate("Empty note", name). They load it through FilesManager.LoadFile and cast it to ArkenNoteUpgrade. They call note.Fields.AddRollableTableField with the name plus " table" and save with FilesManager.SaveFile. After that, each opens the window on the path and looks up the ArkenNoteFieldUIRollableTable component. The only things that differ are "Loot" and "Weather". The note object is never used again after saving. All either test needs from the setup is the path.

So I'll pull the setup into a static helper that takes the name and returns the path. It keeps the same call order, and a short summary comment says what it builds. I'm leaving OpenWindow and the component lookup in each test. They read clearly where they are, and a later test might want the path without opening a window. Having the helper return the table component would tie those together. Making it static is fine if CreateFromTemplate is static, which the call from a static context requires. I need to check that it is. While I'm in the first test, I'll switch its long explicit type on the table variable to var, which the second test already uses. That keeps the two consistent.

This is a pure refactor, so nothing new needs testing. Both tests should still pass and still assert the same things about saved rows, roll results, range order and the single highlighted row. The library tests get the same treatment at the same time: their repeated Foundry export setup moves into one helper taking the format and module option.